Two problems affect bonus progression. First, the last bonus type, which sits in the top bit of the bonus flags, is earned and saved but is missing after the game is loaded again. Second, a progression snapshot is meant to capture the state at the moment it is taken, yet its bonus lists stay tied to the live manager and keep changing with it. Players who leave a game can still find the district, faction and compound bonuses they earned in it. Saved and restored progression should match exactly what the player had, and leaving a game should clear it.

Every place that turns a bonus flag into a bool does it the same way: it masks the stored int with 1 shifted left by the bonus index and tests whether the result is greater than zero. This applies to the global flags, the district and faction lists and the compound lists in the load path, and to the district and faction loops further down that apply a bonusFlags list. The check works for every bit except the sign bit. When a bonus index reaches the top bit of an int, the masked value is negative, so the test is false and that bonus is dropped on load. The last bonus type, ShutDownPoisonGas, sits at that top bit. That explains why it is the only one that fails to survive a save.

The fix I want is to test the masked value against zero with not-equal instead of greater-than. It is the smallest change that is correct for every bit, including the sign bit, and it leaves the flag storage and the save format alone. I could switch the flags to an unsigned type or shift the value down and mask with 1. Both work, but they touch the stored data or make the code harder to read for no gain. I apply the same change at every place that uses this pattern, so no path keeps the old behavior.

The second problem is in the SaveProgressionManager constructor. Its doc comment states the current behavior plainly: the key and per-district arrays are cloned, but m_DistrictBonusFlags, m_FactionBonusFlags and each inner compound list are stored by reference. A snapshot therefore shares those lists with the live manager and changes whenever the player earns a bonus. I think this is probably how bonuses survive leaving a game. If any reset or restore step reads from a snapshot taken earlier, that snapshot already holds the new bonuses and puts them back. I still need to confirm which path does this, but the shared lists are the root cause either way. m_GlobalBonusFlags is an int mask, so it is already copied by value.

I prefer to copy in the constructor rather than defensively on the load side. A snapshot should be a snapshot, and copying once where it is built gives every consumer that guarantee. I will wrap the two bonus lists in new List<int> copies. For compounds, I will pass a fresh copy of each inner list into DistrictCompoundsBonusSaveData, because the loop already builds new wrapper objects but hands them the live inner lists. I will also rewrite the doc comment so it states that everything is copied and that later changes to the manager do not appear in the snapshot.

There is one edge case to check. Copying a null list throws, whereas the load code guards against null lists and null compound entries in saved data. The constructor reads from the manager, whose lists are probably always allocated, but I need to confirm that the manager's district list, faction list and each compound inner list are never null before a snapshot can be taken. Old saves that are missing entries stay covered by the existing Count and null guards on load, and I am not changing those.

The tests should cover both behaviors. One test earns ShutDownPoisonGas globally, saves to a slot, loads that slot, waits for loading to finish, and asserts the bonus is present. Another test earns a district, a faction and a compound bonus, exits the current game, waits for the game-mode panel, and asserts all three are gone. A further useful check would take a snapshot, change the manager, and confirm the snapshot's lists did not move.